The MPlayer configuration keeps the advanced engine settings (blur or sharpening strength, post-processing, cache size, video output device and the list of available output devices), but code that works against the shared settings contract cannot reach them through it. Callers have to know the concrete configuration class. Also, the chosen video output device is probably not written to or read back from the saved settings, unlike its neighbours. These settings should be reachable through the contract, and the output device choice should persist across restarts.

Right now MPlayerConfiguration exposes BlurOrSharpeningStrength, EnablePostProcessing, CacheSize, VideoOutputDevice and the read-only AvailableVideoOutputDevices as plain public properties. None of them is tied to IMPlayerAdvancedSettings, so anything holding only that interface cannot use them. The stored values live in the keyed store behind Me(...). Most of these properties carry a JsonProperty attribute naming their key, but VideoOutputDevice does not. It probably drops out of serialization, so the user's output device choice is likely lost between sessions.

I'll add an Implements clause to each of the five properties, pointing at the matching IMPlayerAdvancedSettings member, and keep the existing getters and setters. I'll also mark VideoOutputDevice with JsonProperty using propName_VideoOutputDevice, the same way the others use their key constants. I'm mapping the existing properties rather than writing wrapper members, so there is only one place where each value is read and stored. I still need to check that the class itself declares the interface and that the member names and types in IMPlayerAdvancedSettings match exactly: Double, Boolean, Integer, String, and IEnumerable(Of KeyValuePair(Of String, String)). The subtitle settings class is getting the same treatment in parallel.

VideoOutputDevice has no DefaultValue, and its getter calls ToString, which throws while nothing is stored. ResetToDefault is what assigns it. If serialization reads the property on an object that has not been reset, it could fail, so that path needs a look. AvailableVideoOutputDevices builds a new array on every read, which is fine through the interface. A test should read and write each value through an IMPlayerAdvancedSettings reference and see the concrete properties change. It should also serialize and deserialize a configuration and confirm that VideoOutputDevice comes back unchanged.